When the thickness is missing from a bend part, the note shown to the user says it was drawn at t=2 mm. That value is hard-coded, not taken from the actual default thickness. If the default ever changes, the note no longer matches what was drawn. The note should always report the thickness actually used.

When p.Thickness is null, the assumptions note says "板厚未给，按 t=…" with a literal 2 passed to Fmt. The line just above computes t by clamping p.Thickness ?? DefaultThickness between MinThickness and MaxThickness, so the drawing itself uses DefaultThickness. The note only agrees with the drawing while DefaultThickness happens to be 2, and it breaks silently the moment someone tunes that constant. The fix is to pass DefaultThickness to Fmt in that message, which mirrors the width message next to it using DefaultWidth.

I could use the clamped t instead. The radius note already does that so it reports the drawn R = t. But with a null thickness, t is just DefaultThickness clamped. Using DefaultThickness matches the neighbouring width message, and unless DefaultThickness sits outside the Min/Max range, the two values agree. That range is still worth a look. A test should pin down that a part with a null Thickness produces a note containing Fmt(DefaultThickness), and that this matches the thickness used for the drawing.